The Blob code signals invalid arguments by throwing CFviException with a bare numeric code 11. A reader can't tell what the number means, and the same literal is copied across several files. Invalid-parameter errors should be identified by a readable name while keeping the same meaning.

In CFviBlobList.GetStatistics, three paths throw CFviException(11, "FVIL::Blob::CFviBlobList::GetStatistics"). Two sit in the else branches that reject the selector values right before the useX decision and the main loop. The third fires when typeof(CFviBlobData).GetProperty(name) returns null. The same literal 11 shows up in other spots. CFviBlobFilterRange's Type, Min and Max setters use it, and so does CFviBlob.ContinueOption. So do the argument checks in GetRefilterList, the sort helper, and GetSpecialSortList. One comment even describes the failure as "code 11". I'll use the named constant FVIL.ErrorCode.INVALID_PARAMETER in every one of these throws, not just this file, so no throw keeps the raw number.

This only helps if INVALID_PARAMETER has the value 11 and the CFviException constructor takes it without changing the code callers see. I still need to check the constant's type and its implicit conversions. The message strings, conditions and control flow stay as they are. A test should pass an unknown property name to GetStatistics and assert that the exception's code still equals 11. It should also check that the message text is unchanged.